When a push interval is set that isn't one of the offered rates, for example 7 minutes, the push gets switched off entirely. The same happens when the minimum cell interval changes and the current interval is no longer offered. Users lose pushing they had configured. An unlisted interval should instead fall back to the nearest offered rate below it, so 7 minutes becomes 5 minutes. Push stays enabled whenever a lower rate exists.

In the IntervalTimeSpan setter, any value not in validIntervals goes through a query that filters rates with x < value and takes First(). The rate list is ascending and always starts with the disabled entry, so First() returns that entry every time. Any unlisted value therefore turns the push off. That is the bug. The MinCellPushInterval setter reassigns IntervalTimeSpan to the current _intervalTimeSpan, so it inherits the same behaviour.

The fix is to keep the filter and take Max() instead of First(). That gives the largest offered rate strictly below the value. I prefer this to Last(), which would depend on list order, and Max() states the intent directly. A value below the smallest real rate still lands on the disabled entry, because that is the only candidate. If value is not above zero, nothing matches and Max() throws, just as First() did. I'll note that rather than change it here. The branch later in the setter that zeroes the log rate for a disabled push, keeping SampleCount at 1, still applies whenever the result is the disabled entry.

Comments need updating. The MinCellPushInterval setter comment should describe snapping down rather than disabling. The push-type block comment currently says it snaps "the same way as in the IntervalTimeSpan setter", which is no longer accurate, so I'll reword it and leave its logic alone. Tests should pin down several cases: 7 minutes becomes 5 minutes where 5 is offered, a value just under the smallest real rate becomes disabled, and listed values pass through unchanged. They should also check that raising the cell minimum snaps an unoffered interval down.